The pointer types in this module have short names that say nothing: the Hito and Curry lists, the enemy position list, their nodes and allocators, the mesh manager's map with its entries, and the 2x2, 3x3 and 4x4 matrices. Signatures such as the area setup routine or the matrix product overloads cannot be understood without tracing offsets by hand, and tests have to cast to the same opaque names. I want every one of these types to have a name that says what it holds. The function names and all behaviour stay exactly as they are.

Right now most helpers in this module pass their data through types named std.cw, std.cx, std.ah, std.da, std.dc, std.cz, std.db, ay, Alumina.Map.ax, Alumina.Map.bn and Alumina.Math.ff, fg and fe. The bodies work on raw offsets, so the names are the only clue to what a pointer holds. bfw stores a Hito list at +24 and a Curry list at +20 of the area and an enemy position list at +68. bgi and bgj turn a list iterator into a node. bgk and bgl get a max size through an allocator. bhd through bhk manage a map whose layout comments say "entries at +4, count at +16" and "next entry 0, key 4, value 8". The bix to bjw family works on 16-, 36- and 64-byte matrices. None of that can be read from a signature today.

The list types are also split in a way that hides how they relate. The node for the Hito list lives under std.da and its allocator is std.cz, while the list is std.cw. The same holds for the Curry list, with std.dc, std.db and std.cx. But const_iterator already hangs off the list type itself. I will follow that pattern. I'll name the lists HitoList, CurryList and PositionList, and put the node and the allocator inside each list as _Node and allocator_type, the way a standard list container is laid out. One name then leads to everything about that list. The map types become Alumina.Map.Table and Alumina.Map.Entry, with the entries block as MapEntries. The math types become Matrix2x2, Matrix3x3 and Matrix4x4, matching their sizes of 16, 36 and 64 bytes.

I could also rename the functions, bfw, bgi, bji and the rest, or replace the offset arithmetic with real fields. Both would help, but they touch far more call sites and, for the fields, change how memory is read. I'll keep this to type names only, so the bodies stay byte-for-byte equivalent and the work is easy to review.

Overloads need care. bix, biy, bji and bjq each have two forms, and bji and bjq are told apart by a float pointer against a matrix pointer. The 2x2 and 3x3 versions must stay distinct types, which they do, so overload resolution doesn't change. Matrix4x4 shares its simple name with the one in System.Numerics. Every use I'm writing is fully qualified as Alumina.Math.Matrix4x4, but I still need to check any file that imports both namespaces. Table and Entry are generic names, so they should stay inside Alumina.Map and be written qualified. MapEntries sits at global scope next to the D3DX structs, so I should confirm nothing else there already uses that name. The StructLayout sizes stay the same: 12 for the entries block, 20 for the table, 12 for an entry.

Several places have to change together. The struct declarations need updating. So do bhd and bhl in the map helpers, and the std namespace declarations for the lists, nodes and allocators; I still need to locate those and move the node and allocator types under their lists. Any other caller of these helpers across the project needs the new names too, and a build will find them all. The tests cast to these types, so they change in the same step: the area setup test, the mesh registry test and the two matrix tests.

The tests should show that behaviour hasn't moved. The area test should still find the Hito and Curry list pointers at +24 and +20 after bfw. The registry test should still reach every entry added through bhi. The 2x2 product of 1,2,3,4 by 5,6,7,8 should still compare equal to 19,22,43,50 under bjj and unequal to the other matrix. The 3x3 product should still equal 30,24,18,84,69,54,138,114,90 under bjr. A clean build plus these passing is the check that the rename is complete and changes nothing.